The invoice listing query fails or yields wrong rows when customer account details are needed alongside invoices, and it crashes when an invoice's net amount is empty. The listing should include customer detail data where it exists and treat a missing net amount as zero.

The query selects from invoice_master M with account_master joined twice, as AM for the customer name and S for the supplier name. It does not draw on account_detail, so nothing from the customer's detail record can be used. I want to bring in account_detail, matched on M.IM_CustId = AD.AD_AccId. I am making it a left join rather than another comma join with a where condition, because invoices whose customer has no detail row must still show up. The existing where clause for AM and S stays as it is. Whoever reads AD columns will probably need to cope with nulls, and that code still needs a look.

When the rows are built, IM_NetAMT is passed straight to Convert.ToDouble. An empty value makes that throw and stops the whole listing. I will check whether the string is empty and use 0 in that case. A test should cover an invoice whose customer has no account_detail row, and one with an empty net amount, and confirm that both appear without error.